In the log-filtering code of the manager, the locals holding the parsed start and end dates are named `_startdate` and `_endDate`. The underscore makes them look like fields next to `_logService`, and the two names are cased differently. Use normal local-variable names, consistently across the log managers, with no change in filtering behaviour.

The method parses `date` and `dateEnd` with `DateTime.TryParseExact` against four dot-separated day.month.year formats. If parsing fails, it falls back to `DateTime.Now.AddDays(-90)` for the start and `DateTime.Now` for the end. It then asks `_logService.GetList` for logs whose `LOG_Date` lies inclusively between the two, along with the type, pcomid and pageid conditions. The results are `_startdate` and `_endDate`. In this class a leading underscore marks injected fields such as `_logService`, so a reader takes these locals for state. The lowercase "d" in `_startdate` makes it worse. I'm renaming them to `startDate` and `endDate`. They stay inline `out` declarations and are used by name inside the lambda.

This is a pure rename. Formats, fallbacks, inclusive bounds and the other predicates stay exactly as they are. `GetLogsWithFilter` in the paged manager has the same pair, there declared before the parse, and it gets the same rename. Any test should pin down that a valid date narrows the range, and that an unparseable string still falls back to the last 90 days ending now.